The encryption helper is called as `Funtionc_Encrypt` and `Funtionc_EncryptWithKEY`. These are misspellings that sit next to the correctly spelled `Function_Decrypt` and `Function_DecryptWithKEY`. Callers have to remember the typo. Rename the two to `Function_Encrypt` and `Function_EncryptWithKEY` so the encrypt/decrypt pair reads consistently everywhere.

In GameplayScene, the unlock check loops over "unlockTom" and "unlockTracy". If a flag does not decrypt to "yes", it stores an encrypted "no" through `ClassEnCryptDecrypt.Funtionc_Encrypt`. The decrypt side is already spelled `Function_Decrypt`, so the mismatch is only in the name. Behaviour is not affected. I am renaming the encrypt methods on `ClassEnCryptDecrypt` instead of adding correctly spelled aliases. Keeping both names would just preserve the confusion.

A rename means every call site has to move in the same step, or the build breaks. That covers this scene, Shop_MainCode's unlock defaults and weapon XML writes, EnCode_MainCode's keyed and plain encryption, and the tests in GameplayTests, StartMenuOptionsTests and EngineRulesTests. Other callers probably exist too, so I will search the project for "Funtionc". No test needs new assertions. The existing crypt round-trip test in EngineRulesTests and the unlock and coin tests already cover behaviour, and they should pass unchanged apart from the renamed calls.